An existing schedulable custom field import or export cannot have its file format changed. The screens for this are compiled out, because they were written against the old import and export records and not against the stored tasks that imports and exports now live in. Today the only way to switch an import from one file format to another is to delete it and set it up again, which loses its name, field, options and source or destination. Users should be able to change the format of a stored import or export while keeping everything else. The result must still pass validation.

Right now the service's GetImporter and GetExporter load the task definition and turn it into a task through PATaskService.FromDefinition, cast to the importer or exporter base class. Nothing on the service changes the format of a stored task. The ChangeImporterConfig and ChangeExporterConfig actions sit behind CUSTOM_FIELD_IMPORT_RECORDS. They still call GetImport and GetExport, reach into TaskDefinition.IsSchedulable and pass toUpdate.Id to update methods. Those actions also build their redirect from import.Id or export.Id. On a task loaded from its definition, that Id is probably not the task's id, so the edit links would point at the wrong thing.

The format is stored under ImportType or ExportType in the definition's JSON blob, and that value decides which class FromDefinition builds. So I won't construct the new class and copy properties across by hand, which would need code for every pair of formats. Instead I set the key in the blob and read the definition back. The new class then reads the same name, field, options and source through its normal path. I validate that task, and only if it passes do I store the blob the new class writes through ToDefinition. That way the stored definition matches what the class itself produces, not a hand-edited mix. Import and export differ only in the task class, the key name and the not-found message, so one private helper handles both.

Edge cases. An id with no definition, or one whose TaskClass is not the expected one (an export id sent to the import update), gets an error against "id": "No custom field import has the id." or "No custom field export has the id.". A task that fails validation in its new format returns the validation result and is never updated. For the Id problem, I add a small generic helper that copies TaskId into Id on the loaded importer or exporter and passes null through untouched. Then GetImporter and GetExporter hand the screens an object whose Id is the task's id.

Beyond this file, the service interface needs UpdateImportImporter and UpdateExportExporter declared. Both controllers lose the conditional compilation around the change-format actions. They switch to GetImporter and GetExporter, use IsSchedulable on the task, ImportType and ExportType, the inline edit mappers, the ImporterViewModel and ExporterViewModel properties, and toUpdate.ImportId and ExportId. The ImporterConfig and ExporterConfig actions also come out from behind the flag, and their bodies will need adjusting for the task types.

Tests should check several things. Updating an import's format stores the new ImportType and produces an importer of the matching class with the same name, field and source. The same goes for an export and ExportType. A missing id, or an id of the other task class, returns the not-found error and stores nothing. A format change that fails validation returns those errors and does not call Update on the repository. GetImporter and GetExporter return objects whose Id equals TaskId, and null for an unknown id.